The auth BLL source files still import namespaces they no longer use, including Calrebex.Core.Core, Calrebex.Core.IF and Calrebex.Module.ProtocolServer.Model.Enum. This keeps the project coupled to modules it does not need, and it gets in the way of reorganising the protocol server code. Those stale references should go, and everything should still compile.

This file in the Calrebex.AuthCollection.Auth.AuthBLL namespace imports Calrebex.Core.Core, Calrebex.Core.IF and Calrebex.Module.ProtocolServer.Model.Enum. As far as I can tell from the body, nothing here uses a type from those three. The same is probably true of sibling AuthBLL files, which carry their own stale imports of ProtocolServer.Model.Enum, ComModel, Core.Common, Module.Log and CommonLib. Protocol types are being regrouped under new namespaces such as LinuxCom, so leftover references to older namespaces can break the build once those namespaces shrink or move.

I am only deleting the unused using directives. I am not aliasing or redirecting them, because nothing needs them. The risk is an extension method or enum that the body resolves through one of these namespaces. Before removing each one I still need to check for that. The test is simply that the solution builds with no new errors and the auth BLL behaves as before.